In the unit converter, typing a new value after choosing the category and both scales does not update the result for every category; temperature is probably one of those left stale. The input display does not follow the new value either. Every value change should refresh both.

Today Input_Value_ValueChanged recomputes the output only for the categories listed in its Select Case, such as Data_Transfert_Rate. Every other category is updated only by the scale and decimals handlers. The current test sets Input_Value before the scales, so a scale change recomputes the output and the gap stays hidden. When the value is typed last, Output_Value and Output_Display probably stay stale. Input_Display is never refreshed from this handler.

I could add a per-category case for each missing category. A simpler fix is a Case Else that calls Math.UnitConverter.Convert with the category index and both scale indices, the same call Input_Decimals_ValueChanged already makes. That keeps the two existing cases as they are. After the Select, I'll set Input_Display to the value rounded to Input_Decimals, followed by Input_Scale.Text. The summary comment and the remark in the decimals handler need rewording to match. The test should set the value last and check "212", "212 Fahrenheit" and "100 Celsius".